The reservation, group and credit-card forms no longer build: several parts of the same form classes declare the same message fields and properties (Mode, ArrivalDate, Adults and others) more than once. The project needs to compile again without changing how these forms behave.

frmFroRes is split across several partial files, and more than one of them declares the same members. Mode shows up in at least two parts of frmFroRes. ArrivalDate, DepartureDate and Adults also appear in two parts. Several m_sMsg_ strings are repeated too, for example m_sMsg_12_EstP_Balance, m_sMsg_Room_Type_OverBook and the password-override message. frmFroGro and frmFroCC_EMV have the same problem with Mode, CCNum, CCAuthID and AuthMode. Visual Basic merges partial classes into one type, so every repeat is an "already declared" error. ArrivalDate is typed As Date in this part and As DateTime in another. Those are the same type, so that difference does not hide the conflict.

In this part I am dropping every one of these declarations: the block of m_sMsg_ fields at the top and the auto-properties at the bottom. This is simpler than picking one copy to keep per member. Its risk is that a member some caller still uses could lose its last declaration. Before building, I need to check each name (Mode, RoomTypeID, RoomID, MarketSegmentID and the message fields) for remaining declarations and for uses in the other partial files and in calling forms. Any member that is still used keeps exactly one declaration. The check that matters is a clean build of all three forms with no duplicate-member errors. After that, open a reservation to confirm that the members that remain still set and read their values as before.